In the embassy slot bar, the variable that holds each newly created troop detail row is named `org`. That reads as if it were the template `DetailBarOrg` rather than a fresh clone, which makes the loop confusing. Rename it so the code clearly says it is the spawned row. Behaviour must not change.

When there are more troops in `data.marchData.troopsInfo.troops` than cached entries in `_details`, the loop in `EmbassySlotBar` clones `panel.DetailBarOrg` under `panel.DetailContainer`. For each clone it sets the local position to `-i * panel.DetailBarOrgWidget.height`, names it `slot_{1000+i}`, and adds its `EmbassySlotBarDetail` to `_details`. The local for the clone is called `org`, the same word used for the template. Readers can easily mistake the instance for the prototype. I'm renaming it to `row`, which is what it actually is.

This is a pure rename. The loop bounds (starting at `_details.Count + 1`, inclusive up to the troop count), the positioning and the naming stay exactly as they are. Whether that offset and bound are right is a separate question, and I won't touch it here. `DefenseSlotBar` has the same pattern, so I'll rename its local to `row` as well to keep the two consistent. No new test is needed beyond checking that the panel still shows one detail row per troop.